The EWA salary-advance eligibility check screen still uses the navigation pieces that the rest of the app is moving away from: a shared parameter-name constant for the eligibility result, and the old "reset the stack" link type for the fallback trip to the dashboard. Other modules (deep linking, the eligibility result screen, direct transfer) are moving to the new navigation API, so this screen must follow or it will no longer build. Behaviour must stay the same: the result is cleared and stored under the same key, and the dashboard fallback still leaves no back history.

The eligibility check view model does the same thing in two places. Before it starts, it deletes the stored eligibility result through NavigationService.DeleteParameter and zeroes NavigationServiceParameters.EWA.MinLoanAmount and MaxLoanAmount. After the call, it stores the response with AddParameter before it branches on the response code. On the EREWASUC00 path it stores the result a second time and goes to EWAVideo. When the check fails with the try-again-later error, it shows a dialog and then calls NavigateToAsync("Dashboard", NavigationLink.ResetNavigationStack). The key comes from NavigationServiceParameterName.EWA.SalaryAdvanceEligibilityCheckResult. The navigation migration is dropping those constants and the old link names, so this file has to move too.

The other migrated screens pass parameter keys as plain strings. Direct transfer, for example, now deletes "PhoneNumber" directly. I'll do the same here and use "SalaryAdvanceEligibilityCheckResult" in all four places: the two deletes and the two AddParameter calls. I could add a new key constant somewhere, but that would go against what the neighbouring code is doing. The one thing that matters is that the literal is exactly what the old constant held. The result screen reads this value into its _eligibility field, so I still need to check that its lookup uses the same key. If the two spellings differ even slightly, the result screen quietly gets null and sends every user to the requirements screen.

For the dashboard fallback I'll use NavigationLink.Root, which matches the result screen's own Dashboard and EWARequirements navigation and the deep-link handler's Root replacements of NewStackInstance. The result screen's comment counts on this link clearing the stack so Back can't return to the check. I'll confirm that Root really clears the back stack and doesn't just push onto it. I'm keeping the repeated AddParameter on the success branch to stay in scope; it only writes the same object again.

Tests should cover several things. The key written here must be the key the result screen reads. A second attempt must start with no old result and with both loan limits at zero. The try-again-later path must end on Dashboard with Root navigation. EREWASUC00 must still set the limits from the response, cast to int, with null giving 0.